The code that fills the port tree view with "VPORT Pair" nodes is hard to read. It pre-declares an unused placeholder TreeNode and a throwaway counter, and nearby code uses an untyped local. I want these spots tidied so they are clearer, without changing what the tree shows.

In the loop over list, the current code creates a TreeNode before the loop only to overwrite it. It also keeps num2 just to hold PortTreeView.Nodes.Count. On each pass it then looks up the last root node and adds array[0], taken from the comma-split array[1], as a child. The early allocation is never used, and num2 has no other role that I can tell. I will drop both and declare a local pairNode inside the loop, set to the last node in PortTreeView.Nodes.

This keeps the same node lookup, so children still go under the most recently added pair, or under any node already there when the current entry adds none. An empty tree would still throw at that index, as it does today. Separately, in the empty-portNames branch, I will change var num3 to an explicit int to match the surrounding style. A quick check should confirm the tree layout and the combo box contents are unchanged.